In the cm_pSense sensor class, the fields that hold the most recent reading for each measurement (CO2, temperature, humidity, dew point, wet-bulb) and the local integer passed to the data store carry "tmp" names. That makes them read like throwaway scratch variables, when the fields are really state that lives across calls: the latest parsed value for each measurement. Please rename these so the names say what they hold. This is for readability only, and behaviour must stay exactly the same.

The class keeps five double fields, tmpCo2, tmpDew, tmpWet, tmpTemp and tmpHum. The parsing loop writes them when a line starts with 'C', 'H', 'T', 'w' or 'd', and the push method reads them back in a switch on dType. That method then converts the value into an int local named tmpVal. It multiplies by 100 and rounds when Type(type).Dec is set, and otherwise casts, before calling Data.Push. The "tmp" prefix is misleading. These fields are not temporaries. They hold the most recently parsed value for each measurement and keep it until the next line overwrites it. I'm going with "last" as the prefix (lastCo2, lastTemp and so on) because it names that meaning exactly. For the local I'm picking "stored", since the comment already says decimal types are kept in the store as hundredths.

This is a rename only. The rounding, the cast, the switch mappings and the prefix characters all stay the same. The things to be careful with are keeping each mapping paired correctly, for example 'H' to humidity and dType.RH to humidity, and not mixing up wet and dew. The fields look private by default with no access modifier, so nothing outside the class should refer to them. I'll still search the project for the old names to be sure, including any partial class pieces or reflection-based access.

No new tests are strictly needed. If tests exist, they should pin the mapping from each prefix to the pushed data type. They should also check that a decimal value like 21.57 is pushed as 2157 and that a non-decimal value is truncated by the cast.